On the level-select screen, swipes to turn the page are missed at high frame rates. A tap whose finger drifts a pixel or two counts as a swipe and turns the page when it should not. Page turns should work at any frame rate, and small drifting taps should not turn the page.

MenuV2ControlScript polls CheckForSwipes from FixedUpdate while the level-select substate is current. At a high frame rate many rendered frames get no physics step, so a Began or Ended touch phase that lands in one of those frames is never seen and the swipe is lost. Moving the polling to LateUpdate makes it run once per rendered frame, which catches every phase. CheckForSwipes also normalizes any nonzero displacement, so even a two-pixel drift gets a clean direction and turns the page. I plan to reject any displacement shorter than a tenth of Screen.width before normalizing. That matches the threshold I am adding to the swipe check in MenuControlScript, where a short drag falls through to the button checks.

The test taps the level-select button in the main menu, then replays Began, Moved and Ended touches with frames of 1/200 s. It expects the page to show levelMenuButtonA1 (11, meaning page two. A second swipe of only 2 pixels must leave that page in place.